The stock lookup keyboard pop-up shows the wrong grid. Besides the code and name columns it is meant to show, its narrow 140-pixel grid carries extra columns generated from the lookup table, plus a row header. The code and name can end up pushed out of view or squeezed. The grid should show just the code and name, both readable. The test should prove that each one is actually drawn.

The current test checks that row 0 holds "600000" and "浦发银行". It then counts dark pixels across the whole row display rectangle, from RowHeadersWidth to the row's right edge, and asks for more than 50. That passes even when only one cell or some stray generated column holds text. It can't tell that both the code and the name are visible. In the form, the constructor probably triggers the first lookup through TextChanged before OnLoad adds its columns. With AutoGenerateColumns on, the DataTable binding builds its own columns. That, plus the row header, explains the crowding in a 140-wide grid.

The form fix is to turn off AutoGenerateColumns in the constructor and hide row headers in the designer setup. With the row header gone, the RowHeadersWidth offset in the test no longer means anything. So I'll tighten the test per column. For each of StockID and StockName, I take GetCellDisplayRectangle with cutOverflow false, count pixels darker than 0.4 brightness inside it, and require more than 20, naming the column in the failure message. A cell that is scrolled off or zero-width then yields no dark pixels and fails clearly, rather than being hidden by text elsewhere in the row.